Several compute methods in the Wdg intermediate-item code wrap values in casts that do nothing. The generic parameter lookup asked for a string is cast to string again. The millisecond timeout arithmetic, which is already double, is cast to double. The casts add noise, trigger "redundant cast" analyzer hints, and suggest a type conversion where none happens. That makes the rounding logic and the error-mode checks harder to read. Please tidy these spots so the code says only what it does. Generated output must stay exactly the same for every configuration.

The methods in question all read a parameter through `Utils.GetParameterValue<T>`. That covers the ISR category check, the activation code mode, and the group of `ComputeWdg59...` methods that compare `WdgErrorModeSetting` against "WDG_FE_LEVEL_INTERRUPT_MODE". Each of these calls the lookup with `T` set to string and then casts the result to `(string)`. Because the generic argument already fixes the return type, that cast is an identity conversion, and the compiler emits nothing for it. The maximum and initial timeout methods do the same with doubles. They read a double, compute `value * 1000 + 0.5`, and wrap the result in `(double)`, even though double times int plus double is already double.

There is no functional bug here; the need is readability. A reader seeing `(string)` around a generic call may wonder whether the helper returns object in some overload. They may also wonder whether the extra `(double)` affects the rounding the comments describe. It does not. Per the comments, the `+ 0.5` and the later `(long)` truncation are what turn values like 49.9999 into 50, and 0.02 into 20.5 and then "20U". Dropping the outer `(double)` leaves that arithmetic and the truncating `(long)` cast untouched.

The alternative the code hints at is to change more than the casts. I could fold the rounding into `Math.Round`, or harden the string handling, because the comments point out weak spots. The ISR comparison throws on a null value. The activation-code `Remove` throws when "WDG_" is absent. I'm keeping this to pure cast removal on purpose. Any of those other changes would alter generated output or exception behavior, and that needs its own review and tests. Mixing it into a cleanup would hide it. Those behaviors still deserve a separate look, but they are not this task.

On edge cases: I need to confirm that `GetParameterValue<string>` really is declared to return `T`. If an overload returned object and relied on the cast, removing it would fail to compile rather than change behavior, so a build settles that. A null result behaves the same before and after, since casting null to string is still null. The equality checks against the interrupt-mode literal use the string `==` operator in both cases. For the doubles, the expression's value and precision are identical without the cast, so the `(long)` result cannot differ.

Nothing else should have to change. The `BaseIntermediateItem` names and the "U" suffix formatting stay as they are. Derived classes that override these virtual methods are unaffected, because signatures don't change. It is still worth checking whether other generator modules repeat the same redundant-cast pattern, though that can be a follow-up.

For tests, I want to pin the outputs these methods already produce. The WDG_INITIAL_TIMEOUT item for 0.02 should give "20U". WDG_MAXIMUM_TIMEOUT should round a value just under a whole millisecond up, so that 0.0499999 yields "50U". Each `ComputeWdg59...` method should produce the same items for both "WDG_FE_LEVEL_INTERRUPT_MODE" and some other error-mode value. The ISR and activation-code items should be covered with typical inputs. Comparing the full generated output for a reference configuration before and after is the strongest check that this is a no-op.